The persistence setup code in RENTELIO.Domain.Persistence names its convention and domain types with partial namespace qualifiers, for example `Conventions.ReferenceConvention` and `Domain.Infrastructure.Definition`. This is noisy and inconsistent with the rest of the code. Those references should use plain type names while the mappings and conventions stay exactly as registered now.

Both session-factory setups in this file register conventions through `AddFromAssemblyOf<Conventions.ReferenceConvention>()`. One is the `PersistenceModel` path and the other is the `FluentMappings` path. The qualifier only picks out the assembly to scan. It adds clutter and does not change behaviour. The mapping classes `DefinitionMap` and its sibling map have the same problem with `Domain.Infrastructure.Definition`, and I'm cleaning those up alongside. I'm switching to the short name `ReferenceConvention` in both registrations. I'm leaving the `Mappings.Development.VersionMap` qualifier alone, because only the convention and `Definition` references are in scope here.

For the short names to resolve, each file needs a matching `using` for the conventions and infrastructure namespaces, unless one already exists. I still need to check that. I also need to confirm that no other `ReferenceConvention` or `Definition` type is in scope, or the name becomes ambiguous. A build proves the names resolve. A test that builds the session factory, or checks that the same conventions are applied, confirms nothing about the registrations changed.